When a property whose type has no View attribute carries its own View and ViewProperty attributes, generating its layout fails. Reading the view type name throws, and the layout is not built. A ViewProperty that names an attribute the type already sets also fails on the duplicate name. The property's View should be used, and its ViewProperty values should override the type's. Separately, the stream read for an embedded layout resource should always be disposed.

At present the user-control branch gets the view type name with t.GetCustomAttributes(typeof(ViewAttribute), false). It then calls First() on that. If the type itself carries no ViewAttribute, First throws, even though the property supplies one. The attr already in scope holds the ViewAttribute that is in effect: the property's, else its type's. So I take attr.ViewTypeName instead of looking again at the type. Re-querying the type with FirstOrDefault would stop the throw, but it would still ignore the property's own View, which is the whole point. The unmatched-property loop has a related problem. It uses AdditionalProperty.Add, so a name that appears on both the type and the property throws. I switch to the indexer so a later entry replaces an earlier one. This lets the property's value win, assuming the property's attributes are applied after the type's, which I should check. While I am here, the manifest-resource read leaks its stream. I wrap it in a using block; a null stream inside using is fine and still returns null.

A test should build a model with a Detail property of type Address. Address has no View of its own. It should check that the control's TypeName is Address's assembly-qualified name. It should also check that a Tag set on both the type and the property resolves to "property".